The Pivot command classes wrap `args` in an explicit `(object)` cast whenever they call `Assert.ArgumentNotNull`. The cast adds nothing and makes the guards noisier than they need to be. Remove it so these null checks read cleanly and the same way in each command, with no change in behaviour.

In this command, both `RunCheckForModification` and `RunOpenDialog` start with `Assert.ArgumentNotNull((object)args, "args")`. The `(object)` cast is redundant. `ClientPipelineArgs` is a class, so passing `args` directly converts it to the object-typed parameter implicitly. The argument value and the "args" name passed to the assertion stay the same, so the null check behaves the same way. What follows is untouched: the `Default.CheckModified()` check that gates starting "RunOpenDialog", and the `args.IsPostBack` branch.

I am dropping the cast rather than rewriting the guard in some other style. That keeps the change to cleanup only. A sibling Pivot command has the same two guards in methods with the same names, one of them static, so I am editing it the same way to keep them consistent. Other commands may still use the cast and probably deserve a quick search. No new test is needed. The build should compile as before, and the existing behaviour of passing null should stay the same.